In the mail-delivery test fixture, the local DNS server points the MX records of both example.test and example.org at localhost, and the plain aiosmtpd listener on the first port receives mail for both. A test cannot tell which domain's mail exchanger a message actually reached, so routing by MX lookup is not really checked. Mail for example.org should land on a separate, distinguishable receiver on its own address. Tests need a way to take messages from that receiver just as they do from the numbered ports, so they can assert where each message was routed.

Right now the Python helper starts four aiosmtpd Controllers on 127.0.0.1, one per port from argv. Each gets a Handler built with its port number. handle_DATA writes the port, sender, options, recipients, auth data and TLS state as header lines, then the raw content, to a file named from the port and a running counter. dnsmasq answers MX queries for example.test with localhost at preference 10 and for example.org with localhost at preference 5. Postfix delivers over SMTP, so both domains probably end up at the same listener on ports[0]. Their files look the same, which means a test cannot prove that the MX answer for example.org was used.

The simplest way to tell the two apart, without changing how Postfix picks the delivery port, is to give example.org a different host. I can add a fifth Controller on 127.0.0.2 using the same ports[0] and point example.org's MX record at 127.0.0.2. On Linux, all of 127.0.0.0/8 routes to loopback, so binding there should work without extra setup. Postfix then reaches it on the same port it already uses. Another port would not help, because the MX record cannot choose a port. Another domain would also not help, because the existing tests rely on example.org.

Since this listener shares its port number with the first one, the port can no longer name its files. I can make Handler take a general label instead. The existing four keep passing their port ints, and the new one passes 'mx2'. The file name format changes from %d to %s, which gives the same names for ints. The 'port: N' header line has to go, because 'mx2' is not a port and formatting it as an int would fail. Dropping the line for every handler keeps the head format the same across all of them. Whatever parses Received files probably reads that line, or skips a fixed number of header lines, and I still need to check that and adjust it.

On the C# side, Take(int port, ...) builds the inbox file prefix from its port argument. I'll widen it to take an object so callers can pass either an int or "mx2". I need to check that the prefix matching inside Take still works for both and that nothing relies on the parameter being numeric. The doc comment should mention "mx2". The dnsmasq comment should also say that example.org now resolves to 127.0.0.2, where the second plain listener runs.

Tests should pin down that mail sent to an example.org recipient is picked up by Take("mx2") and does not appear under ports[0]. They should also check that example.test mail still arrives on ports[0]. Existing tests that expected example.org mail on ports[0] probably need to switch to "mx2". It is also worth checking that the shared counter still gives unique file names across handlers, since every handler increments the same counter.